The clan window's member actions (profile, promote, demote, kick, their confirmations) and the join action on a previewed clan quietly do nothing when no member or preview clan is set. The window's flow should guarantee that one is set before any of these handlers run, so an empty selection means something upstream is miswired. Silent no-ops hide that mistake: the button simply looks dead. The handlers should assume their preconditions and fail loudly when they are broken, in line with the same cleanup in the chat, rating, text and balance code.

Right now every action handler in ClanWindow begins by checking SelectedMember, or PreviewClan in the join path, against null. It then returns or skips the server call. SelectMember also puts a SelectedMember != null term into the MemberButtons visibility condition. Those member buttons are only useful once a member has been picked through SelectMember, and the join path belongs to preview mode. So the guards cover states the UI should never reach. When one of those states does occur, the user sees nothing happen and no error is raised.

I'm dropping the guards rather than adding logging or disabling buttons. The same defensive checks are being stripped elsewhere in this pass: RushRatingWindow.OpenProfile, ChatController's instance checks, and the as-casts in RemoveRequest and RemoveInvite. Keeping one style across the codebase matters more to me than a local warning. ConfirmPromote and ConfirmDemote still close their windows after the server call. The CanPromote, CanDemote, CanKick and CanJoinThisClan checks and their ShowResult paths stay exactly as they are.

The edge I need to check is SelectMember. If ClanController.getMember can return null for an out-of-range index, SelectMember now throws on SelectedMember.PlayerID outside preview mode, where it used to hide the buttons. I probably need to look at getMember and the list code that calls SelectMember to confirm indices always stay valid. The same goes for anything that invokes the member handlers before a selection exists, such as the confirm windows surviving a list refresh.

A test should pin down that selecting a real member shows MemberButtons, except in preview mode or when the member is the current user. It should also check that profile reaches Player.Instance.OpenMemberProfile, and that confirmed promote, confirmed demote and kick reach ServerController, with that member's PlayerID.